The run summary's saveDate text is meant to be a fixed UTC timestamp with microseconds that looks the same for every player. It can still differ depending on the player's culture and calendar settings. It should be identical on every machine, so run records can be compared and parsed reliably.

Right now saveDate comes from LocalizationUtil.GetUtcFromCultureCalendar(), formatted with a pattern that quotes every separator. The comment says the text must not depend on the player's culture. The quoted separators only cover half of that. The ToString call has no format provider, so it falls back to the current culture, and that culture's calendar decides the year, month and day. Under a non-Gregorian calendar the digits come out different. The helper's name also suggests it goes through a culture calendar, and I can't tell from here what it returns for every culture. That would need a look in LocalizationUtil.

I won't patch the helper. I'll take DateTime.UtcNow and format it with CultureInfo.InvariantCulture, which pins the Gregorian calendar and ASCII digits, and that needs a System.Globalization import. A test should set the current culture to one with a non-Gregorian calendar, build the data, and check that saveDate matches the fixed pattern with a plausible Gregorian year.